In DirectionsArrows, the loop that launches each pair of arrow segments stores the left and right coroutines in variables named launch1 and launch2. The numbers do not say which side each one moves, so readers have to trace back to the segment list to tell. The wanted outcome is names that state the side directly, with behaviour left exactly as it is.

For each arrowIndex, the loop starts a MoveArrowRoutine for _leftSegments[arrowIndex] with -4 and one for _rightSegments[arrowIndex] with 4. It enqueues each SafeCoroutine into _moveRoutines and subscribes StateChangeCallback to its StateChangeNotifier. It then waits 0.25 s through WaitForSecondsStageMechanic. The comments above already talk about left and right segments, but the locals are launch1 and launch2. Nothing in the names links them to a side, so the reader has to check which segment list each was built from.

I plan to rename them leftLaunch and rightLaunch and change nothing else. Order, offsets, enqueueing and subscription all stay the same. I am not merging the two blocks into a helper that takes a segment and an offset. That would be a real structural change, and the request is only to make the code read clearly. The variables are locals inside this block, so nothing outside depends on the names. No test needs to change, and behaviour stays the same as before.